When a report is re-linked to a different signature, the save adds another report–signature row and leaves the old one in place. A report should end up with one signature link, so re-linking should replace the existing link instead of piling up rows.

Today EditarReporteFirma looks up ReporteFirma_MFM by both CODREPORTE and CODFIRMA. A new signature for an existing report never matches, so it falls into the add path and a second link appears. The else branch only writes back the same two values it matched on, so it changes nothing. The lookup should go by CODREPORTE alone, so the existing link for the report is found whatever its signature.

The obvious fix would be to assign CODFIRMA on the tracked entity. But CODFIRMA is part of the key, and EF Core won't let a tracked entity's key be changed. So when the signature differs, I remove the old entity, add the new one, and save once. When the signature is the same I skip the save entirely. If a report already has several rows from past saves, FirstOrDefaultAsync picks only one, so the extra rows probably need a one-off cleanup. Tests should cover four cases: no existing link adds a row, a different signature leaves exactly one row with the new CODFIRMA, the same signature changes nothing, and other reports' links stay untouched.